The escape menu sizes its per-display control lists with a hard-coded 3. That count has to be kept in step with the number of escape menu displays by hand. If a display is added, indexing by display breaks. The array size should follow the display enum automatically, so adding a display needs no extra edit.

Right now MenuDisplayControls is allocated as a fixed array of 3 lists. The constructor loops over MenuDisplayControls.Length to create each list, then indexes the array with (int)EscapeMenuDisplay values such as OuterMenu. The comment there warns that the 3 must match EscapeMenuDisplay.Length, so the enum already has a Length sentinel. The dependency is just enforced by a comment. If a new display is added and nobody bumps the literal, indexing by that display fails at runtime.

The fix is to size the array from (int)EscapeMenuDisplay.Length. The init loop already reads MenuDisplayControls.Length, so it follows along without any change. The warning about matching the size then no longer applies, and I'll cut it down to the note that all lists must exist before anything is added. The same literal-versus-enum pattern appears across other settings and lookup tables, so this is probably part of a wider sweep. It's worth checking that Length is really the last member of EscapeMenuDisplay. A test should confirm that every EscapeMenuDisplay value indexes a non-null list after construction.